The skill enums don't compile cleanly. SkillAttrValueType is declared here as well as in SkillStencilDefine.cs, where it is fuller. AoeAlertEffect needs a rectangular guide model (width by height) that isn't defined. ControlUICommand checks To_Self skills by the name Self, which doesn't exist. The skill code should build and these callers should work.

This file declares SkillAttrValueType with four values, INT, FLOAT, STRING and VECTOR3. The fuller declaration lives in SkillStencilDefine.cs, so the type is defined twice. I'll drop this copy and keep the four-value enum in a separate file that stays out of the build, so SkillStencilDefine.cs remains the one definition. I still need to check that every value callers use exists in the fuller enum. SkillGuideModelType ends at NONE = 4, and AoeAlertEffect needs a rectangle. I'll add QUAD = 5 after NONE rather than renumbering, because the CUBE..RANGE models and their stored values must keep their numbers.

ControlUICommand refers to SkillTargetType.Self, but the enum only has To_Self. I'll add Self as an alias equal to To_Self rather than rename To_Self, so existing users of To_Self keep compiling. Because the alias has the same value, converting it to a string may print either name, so anything that does name lookups on SkillTargetType needs a look. A test should check that Self equals To_Self, that QUAD is 5 and distinct from the others, and that the project builds with one SkillAttrValueType.